When the link validation switch is off and the settings are saved, the stored IsLinkValidation flag keeps whatever value it had. The settings then go on validating even though the user switched validation off. Saving with the switch off should turn validation off wherever the switch shows it. A fiber standard that validates on its own, which the switch shows as off, should keep its flag.

On save, the switch-on branch sets IsLinkValidation to true and clears fiber_limit_data.Name. With the switch off, nothing is touched, so both the name and the flag keep their stored values. If validation was on before, switching it off does nothing once the settings are written to memory and file and pushed to the remote unit. I can't just force the flag to false in an else branch. Per SetupBeforeShow, some standards validate on their own, and the switch shows them as off. Clearing their flag would change behaviour the user never asked to change.

So in the off case I clear the flag only where ShowNextFiberStandardPage on FiberLimitOpsFactory.DefaultFiberLimitOps returns true for the stored name and StandardType. I'm relying on that being the same test SetupBeforeShow uses to decide what the switch shows. That still needs checking. The name stays as it is in the off case. Tests should cover three cases: switch off on a standard the switch shows, where the flag must become false; switch off on a self-validating standard, where the flag must be kept; and switch on, which works as before.